Two album bugs need fixing. If an exhibit slot has no shadow image assigned, filling that slot fails, and the exhibit's own picture never appears. Also, after a player opens the detail of an exhibit they have not found yet and closes it, opening a found exhibit (the mummy, 2101) shows its name but leaves its area icon hidden. Every slot should show its exhibit whether or not it has a shadow, and a found exhibit's area icon should always be visible, whatever was opened before. Tests should cover both cases.

In AlbumCharaData the sprite goes out in one chained assignment: charaImage.sprite = shadowImage.sprite = sprite. The right side runs first, so a null shadowImage throws before charaImage gets the sprite and before userAlbumData is stored. The later "if (shadowImage != null)" guard shows that a missing shadow is meant to be allowed, but that guard comes too late. I will set charaImage.sprite on its own line and move the shadow's sprite assignment inside the existing null check, next to the SetActive call. I prefer that to wrapping the whole method in a try/catch or skipping slots that have no shadow, because the exhibit image should still appear.

In ObjectDetailModal, the found branch sets areaImage.sprite from areaIconList[area_id - 2] but never turns the image back on. The else branch calls ResetData. Probably ResetData disables areaImage, and since the modal is reused, that state carries over to the next found exhibit. Making the found branch set areaImage.enabled = true gives each open a known state and does not depend on what ResetData does. I am not changing the area_id indexing; its bounds comment still holds.

To test the first bug, the shadowImage field has to be cleared after the album scene is active but before the album data fills the slots. OpenAlbum already waits for the scene and then for exhibitionAlbum. So I will add an optional loaded callback that runs once Engine.ActiveSceneIndex equals SceneData.Album and before WaitForScene. That test clears shadowImage on slot 0 with Scenes.Set, then checks that the charaImage sprites are named 2101 and 2103 for slots 0 and 1. Slot 1 shows that the other slots still fill.

The second test opens detail 1 and checks that areaImage is disabled, which pins down the unfound behaviour. It then taps backButton, waits for the detail parent to go away, and opens detail 0. There it checks that the name is ねむりのマミー and that areaImage is enabled. The order matters: opening the found exhibit first would pass even without the fix.